When an HTML table being imported uses rowspan, the cells below the spanning cell come out wrong. A value spanning down is never copied into the later rows, and the cells of a lower row are placed starting from the first column, ignoring columns already occupied from above. The result is shifted or overwritten values in the preliminary grid. Rowspans should be honoured. A spanned value should appear in every row it covers, and each lower row's own cells should land in the next free columns, so quantities line up with their headers.

Right now each row of the preliminary DataTable is created inside the row loop, just before its cells are parsed. When a cell has a rowspan, the copy loop writes only into rows with index below preliminary.Rows.Count. At that point the rows below the current one do not exist yet, so the downward copy never happens. There is also a second problem: colIndex starts at zero for each row and moves forward only by colspan. Nothing tells it that a column was claimed by a span from above, so the lower row's first cell goes into the spanned column.

I'll create all rowGroups rows up front and fetch each one by index inside the loop. That lets the rowspan copy reach rows below. Copies that would go past the last row group are still skipped by the existing Rows.Count check. To fix placement, I'll record every (row, column) a span copies into in a set of covered positions. Before placing each cell, colIndex advances past any covered position. I could instead check whether the target cell is already non-empty, but that confuses a genuinely empty spanned value with a free slot. An explicit set avoids that.

Coverage is recorded even for columns at 256 or beyond, though only in-range columns are written. That keeps the skipping consistent near the edge. Tests should cover a rowspan=2 cell in the first column with a normal second row, where the value repeats and the neighbour shifts right. They should also cover a rowspan in the last row group, combined rowspan and colspan, and a span in a middle column.